The data-access calls no longer line up with the database abstraction. The structure copy code names a `saveHistory` argument on its insert and update calls, but the insert and update methods only take a `fromServer` flag. The methods also accept a plain base entity alongside the type argument, so nothing stops the item's type from disagreeing with the table type named. Callers work around this by upcasting their lists. I want these methods to take items of the type they name. Every caller, including the structure copy, should then build cleanly with no casts and no stray arguments.

Right now the structure copy path works in two stages. It inserts the copied Structure, patches BuildingStructureId, SiteStructureId and AddressId with follow-up UpdateAsync calls, and then bulk-inserts the unsaved StructureTemplateCheckPoint and Meter rows. Every one of those calls passes `saveHistory: false`. The database interface declares InsertAsync, UpdateAsync and InsertAllAsync with a `bool fromServer = false` parameter, so that named argument does not match any parameter these signatures have. The bulk inserts also upcast with `ToList<AClientServerEntity>()`, because InsertAllAsync takes a `List<AClientServerEntity>` no matter which T is named.

The underlying weakness is in the signatures. InsertFromServer, InsertAsync, Update, UpdateAsync, InsertAllAsync and the IEntity Insert are generic in T, but they accept the base type for the item. That makes T decorative. A caller can write `InsertAsync<Meter>(someStructure)` and the compiler won't object. I'd rather have the item typed as T, or List<T> for the bulk insert, so the type argument and the data must agree.

I considered just renaming the argument to `fromServer: false` and leaving the signatures alone. That would compile, but it keeps the loose typing and the upcasts. Copied structures, addresses, checkpoints and meters are created on the device, not received from the server, so the default of false is the right value. I can therefore simply omit the flag. Once the interface takes List<T>, the checkpoint and meter filters can end in a plain `ToList()`. The inferred list type then matches the explicit type argument, and the `Where(c => !c.Id.HasValue)` filter still inserts only rows without an id. The imports for the Exceptions and API namespaces look unused in this file; I'll drop them and confirm the file still builds.

Because List<T> is invariant, every caller that currently passes a `List<AClientServerEntity>` breaks, so I have to sweep the project. The checkpoint bulk insert elsewhere loses its upcast but keeps its positional `false`. The document and mail inserts that name `ignoreBaseProperties` lose that argument. The action, issue-action and action-log calls get explicit type arguments so overload resolution is unambiguous. The template structure DAL imports both the table and template namespaces, which probably both define Structure. It needs an alias and an explicit `Update<Structure>` so that T resolves to the template type. The other overloads of UpdateAsync and Update that take IEntity keep their current shape. I'll look over the remaining callers of these methods before I'm done.

A test should copy a structure that is its own building and site root and has an address, checkpoints and meters. It should then assert that the copy points at itself for both roots and that the new address is linked. Checkpoint and meter rows without an id should be inserted exactly once, and the inserted rows should be recorded as local, not from the server. Beyond that, a clean build is the main check, since the point of the change is that mismatched item types no longer compile.